The Reminder record code still reaches its data through per-table properties on the database object, such as ContactDates, Contacts and TableManager.ContactDates, and through helpers on those properties like GetComponentFromKey, GetComponentsFromCriteria, GetProperty and GetProperties. Other record types are moving to a single typed lookup on the database, keyed by a record-type value. Until Reminder does the same, it depends on members that are being retired and it stops building. Reminder should fetch, search, look up properties, resolve its contact and attach to its table the same way its sibling records do.

Right now ReminderBase takes a separate route for each job. FetchReminder and FetchReminders call database.ContactDates with GetComponentFromKey and GetComponentsFromCriteria. GetProperty and GetProperties go through db.ContactDates. The contact getter calls db.Contacts.GetComponentFromKey. The dataset hookup passes db.TableManager.ContactDates to SetDatabaseTable. The Phone and DiscussionRecord records are being moved to TableOf(DataSetBase.RecordType.…), so these named properties probably go away, and Reminder has to follow.

I'll use TableOf(DataSetBase.RecordType.ContactImportantDatesTable) everywhere the code used ContactDates, and ContactsTable for the contact lookup. The generic table returns plain records, so I need casts. For a single key I use the indexer and cast to Reminder. For criteria I use Select(criteria).ToArray(typeof(Reminder)) and cast to Reminder[], as Phone does. For the contact I cast to Person2, since that is the type _ContactComponent already holds. Property lookup becomes GetPropertyInfo, which takes either one name or an array. I could keep a thin ContactDates wrapper on the database instead, but that leaves two ways to reach the same data, and the other records are clearly standardizing on TableOf.

There are edge cases to check. A missing key used to go through GetComponentFromKey; with the indexer, a miss may give null or may throw, so I should confirm the indexer's behaviour. The array cast only works if ToArray builds a true Reminder[], so typeof(Reminder) must match. The contact cast assumes the ContactsTable rows really are Person2. Tests should cover fetching by an existing key and by a missing key, checking that a criteria search returns a Reminder[] with the expected rows, resolving the contact, and checking that property lookup still finds known column names.